The description import buttons (XML, CSV and Excel) each carry their own copy of the same wrap-up code. That code sets the wait cursor, runs the load, runs the shared post-load step, shows any error in a message box and then restores the cursor. The three copies can drift apart, and a fix made to one is easily missed in the others. I want all three imports to go through one shared path and behave exactly as they do today. A failed load should still show its error and should still not be remembered for auto-load.

Today `ubtnImportXML_Click`, the CSV handler and the Excel handler each show an `OpenFileDialog` and return early unless the result is OK. After that, each one repeats the same steps: set `Cursors.WaitCursor`, await the matching loader (`loadDescriptionsXML`, `loadDescriptionsCSV` or `loadDescriptionsExcel`), await `postloadDescriptions` with the same file name, catch any exception into `MessageBox.Show(ee.Message)`, and reset the cursor to `Cursors.Default`. The only difference between the copies is which loader they call, and the Excel copy also has some extra blank lines. I am applying the same consolidation to the host-data import buttons.

I'll add one private `async Task importDescriptions(Func<string, Task> load, string fname)` that holds that tail, and have each handler await it, passing its loader as a method group. Passing the loader is better than a switch on a file-type flag: the handlers already know which loader they want, and a delegate keeps the helper from knowing about file formats at all. This relies on each loader matching `Func<string, Task>`. They are awaited with a single file name today, so they probably do, but I'll check their signatures. The handlers stay `async void` because they are event handlers. The helper returns `Task` so the await chain stays intact.

I have to keep the exact ordering. `postloadDescriptions` stays inside the try, after the load. A loader that throws therefore skips post-load, which probably is what records the file for auto-load. An exception from `postloadDescriptions` is still shown the same way. The cursor reset stays after the catch, so it runs on both paths, and the message box still appears before the reset, as it does now. This differs slightly from the host-data helper, where post-load sits outside the try. I'm not unifying that difference here.

A test should check three things. A successful load runs post-load with the chosen file name. A throwing loader shows its message and never reaches post-load. The cursor ends at `Cursors.Default` either way.